The code comments in the central cashier dashboard window are full of internal project-tracking references. These include phase labels such as "Phase 7A.3" or "Phase 7D.2", "Finding" tags such as "(Findings 2 + 5)", "Finding R" and "7D.3b", and spec section numbers elsewhere such as "§21.2.7". They point to planning documents a reader of the code does not have, and they go stale as the plan moves on. Please remove these references and keep each comment's actual explanation intact, so the comments stand on their own. Behaviour must not change.

The dashboard window is an orchestration-only companion. It adds action buttons for shifts, reports, repairs, vouchers, the operations timeline, printers, updates and connection management, and it gates several of them on capabilities negotiated with the central host, such as "cashier-vouchers-v1" and "operations-timeline-v1". Almost every explanatory comment in it carries a tag like "Phase 7A.7", "Phase 7B.1 —", "(Finding 3)" or "(Findings 1 + 6)". Those tags record when or why the code was written in some roadmap. They say nothing about what the code does, and someone maintaining it has no way to resolve them.

The cause is that the comments were written while the phased plan was in progress. The plan numbering leaked into permanent documentation. The fix is editorial only. I strip the tag and keep the sentence's meaning, and I do not touch any code line. The whole task is comment text, so I have to make sure the remaining prose still reads as a sentence. In some places the tag is the grammatical subject. "Phase 7B.1 made the primary's dashboard the Workstation Settings hub" has to become "The primary's dashboard is the Workstation Settings hub". "Phase 7A.18 — barcode-label printer is device-owned too" becomes "The barcode-label printer is device-owned too". "Phase 7A.4: repairs are…" just needs the capital moved to "Repairs". The parenthetical "(Phase 7A.6; no cashier logout)" keeps its useful half as "(no cashier logout)". I leave "(UX review)" alone because it describes a reason rather than a plan item.

Another approach would be to collect the phase history in a changelog and keep the tags. I reject that. The tags would still mean nothing inline, and the only thing worth keeping is the rationale, which is already in the prose. I also considered moving the finding numbers to a single reference comment at the top of the class. That still points outside the code and goes stale the same way. I reword the comments where they are.

A few edge cases need care. The notices-banner comment mentions "Finding A / 7D.3b" at the end of a sentence, so I must close the sentence cleanly after "subordinate windows". It also says "A future phase may add a block…". That is ordinary English about future work rather than a plan ID, so it can stay. The voucher comment "(Finding 2). Center routing resolved first." needs its punctuation repaired so the period lands after "reach them". The multi-line comment in OpenAsync gets reflowed to fewer lines. That is fine because nothing depends on comment layout.

The same cleanup belongs in other files. The operations timeline interface's summary cites "§21.2.7", and that reference gets dropped the same way. The capability constant there stays exactly as it is. Other files probably carry similar tags too, and they still need a search for "Phase 7", "Finding" and "§". Capability strings and permission keys such as "settings.manage" must not be touched, because they are runtime contracts.

No behavioural test applies. What needs pinning down is that the build output is unchanged and that no string literal or identifier was edited by accident. A quick check is a search confirming that no phase or finding tags remain in comments, together with the existing test suite still passing. A whitespace-insensitive review of the code lines, with comments excluded, should show them identical.